The rate-us dialog in the main menu is backwards. It never appears for players who haven't rated the game yet, and after they rate, it keeps coming back every seventh visit. It should prompt unrated players periodically and stop once they have rated.

In MainMenuUI's start logic, RateUs counts main menu visits. The branch that can show the dialog runs only when isRate equals 1, and it shows the dialog when RateUs % 7 == 0. Anyone who has not rated falls into the else branch, which keeps the dialog hidden and only clears isMainMenuEnable. That means the prompt appears only after a rating, the opposite of what we want. The simplest fix is to gate that branch on isRate equal to 0. I would not try to reinterpret the stored flag, because other code probably sets isRate to 1 when the player rates, and that still needs a look. The RateUs == 0 guard stays as it is, and so does the else branch that clears isMainMenuEnable. Only its comment needs rewording so it describes the state after a rating.

The existing MenuTests theory encodes the inverted behaviour, so I am flipping its isRate inputs and renaming it to say "until rated". The new cases should pin down that isRate 0 with visits 7 opens the dialog. They should also check that isRate 0 with visits 8 or 0 does not open it, and that isRate 1 with visits 7 does not.